In the chat's context chip row, the preview of an attached image only opens when the user taps exactly on its tiny 16-pixel thumbnail. Clicking anywhere else on the image chip does nothing. The whole chip should open the image preview, the same way the "+" chip opens the "Add to prompt" flyout, so the preview is easy to reach.

Today the image attachment template wires a Tapped handler onto the thumbnail itself. The handler walks up the visual tree with VisualTreeHelper.GetParent until it finds an element whose Resources hold an "ImagePreviewFlyout" Flyout. It then sets the flyout content's DataContext to the panel's DataContext, shows the flyout at the thumbnail and marks the event handled. That leaves the file name text and the rest of the chip dead to clicks. It also ties the template to wherever the resource happens to live up the tree.

The chip group already raises an item-click event that the row handler uses for the Prompt chip, so I'll put the preview there. When the item is a ChipViewModel whose AgentContext.Option is Image, the handler reads ImagePreviewFlyout from the group's own Resources and gets the chip with ContainerFromItem. It sets the preview content's DataContext to that view model and shows the flyout anchored at the chip. The template then holds only the thumbnail and name, and its tree walk goes away. I need to confirm that ImagePreviewFlyout is in fact in the group's Resources. The cast of preview.Content to FrameworkElement assumes content is present. A test should check that clicking an image chip opens the preview bound to that chip, that the Prompt chip still opens its flyout, and that other chips open nothing.